In Run Tourney, choosing "Reset Level" on a running clock stops the tournament from counting as started. When the clock is started again, the tournament start time is set again, so elapsed tournament time and other started-state behaviour are lost. Resetting one level should leave the tournament started and keep its original start time. "Reset Tournament" should still reset everything.

In the model's reset(), _tournamentStarted is cleared right after IsOnBreak and before anything checks whether this is a first or a second reset. A first press only restarts the level, but the started flag is already gone by then. Starting the clock afterwards probably treats the tournament as fresh and records a new TournamentStartUtc. I want to move the clearing of _tournamentStarted inside the resetIsReset branch. That branch already handles a full reset with InitTournamentStartTimeUtc(DateTime.MinValue) and CurrentLevel = 1. Then a level reset keeps the flag, and a second untouched reset, which is what UserResetTournament relies on, still clears it. I also need to update the comment there so it says the tournament stays started.

The test drives the model through UserStartPause, UserResetLevel and UserStartPause again. It checks that TournamentStarted stays true after the level reset and that TournamentStartUtc matches the first start. It waits a short delay first so a new timestamp would differ. It also checks that UserResetTournament still clears the started state and that no errors are logged.